This view model no longer builds against the upgraded Caliburn.Micro, whose screen lifecycle is asynchronous and cancellable. The layout enum it compares against has also been renamed. It needs to build and behave as before: it still reacts to layout changes, drops its subscription only when the screen closes, and switches to simple controls at or below Minimal1.

Right now the view model overrides the synchronous OnInitialize and OnDeactivate(bool close) from Caliburn.Micro. In OnInitialize it subscribes LayoutAgentOnLayoutChanged to _layoutAgent.LayoutChanged. In OnDeactivate it unsubscribes only when close is true. The newer Caliburn.Micro uses task-returning hooks that take a CancellationToken, so these overrides have to become OnInitializeAsync and OnDeactivateAsync. Each awaits its base call in the same place as before: base first on initialize, base last on deactivate. That keeps the attach-once, detach-on-close behaviour the comment describes. The new signatures need the System.Threading and System.Threading.Tasks usings. Separately, the comparison against MonitorResolutionType.Minimal1 becomes ResponsiveModeEnum.Minimal1, which probably follows a rename made elsewhere in the project. I keep the <= test exactly as it is.

Other screens probably need the same conversion, and I'll check them. Tests should confirm three things. A plain deactivation leaves the handler attached. A close detaches it. After a layout change, IsControlsInSimpleView is true at or below Minimal1 and false above it.